The roof profile wrapper in the geometry namespace works, but it is hard to read and review. Its locals carry meaningless names such as `num`, `intPtr`, `intPtr2` and `impObj2`. A reader has to trace each native call to see which pointer is the open profile and which is the segment, or what a flag means. The same habit runs through the sibling roof wrappers. I want the locals renamed to say what they hold, in the same style across these classes. Nothing public and no runtime behaviour should change, so callers are unaffected.

Each member of the profile wrapper follows the same pattern. It gets the native pointer with `GetImpObj()`, calls a `Module1` export, keeps `this` alive with `GC.KeepAlive`, and returns. The bool-returning members turn the native result into an int, 1 or 0, and then compare `(uint)num > 0u` to get the bool. `FacetIsValid(Ring)` and `CountAllSegments(Ring)` pass a null native pointer when the ring is null, and otherwise the ring's `UnmanagedObject`. The segment accessor checks that the index is at least zero and below the count from `Module1.erk`. It then wraps a non-null native segment through `RXObject.Create(..., false)`. None of this is wrong. The trouble is only that many of its locals are called `num`, `intPtr`, `intPtr2` or `impObjN`, so the code says nothing about intent.

The fix is a rename. In `SetClose` the two extra pointers become `openProfileImpObj` and `segmentImpObj`, matching the parameters they come from. The ring pointers become `nativeRing`. The pointer handed to `RXObject.Create` becomes `unmanagedPointer`. That matches the parameter name the wrapper constructors use, so it reads the same in the body and roof accessors. The native segment from `erj` becomes `segment`. The int flags take the meaning of the call: `removed` for `RemoveLastSegment`, `valid` for both `FacetIsValid` overloads, and `gable` for the getter that calls `esl`. That last one is probably right, but I want to confirm it against the property it sits in before I settle on it.

I am tempted to go further and collapse the int-then-uint comparison into a direct bool return. I am leaving it alone. The point of this pass is naming only. Keeping the expressions the same means a reviewer can check each member by eye and be sure the logic matches. A cleanup that changes the logic can be its own change.

The edge cases all sit inside logic I am not touching. The null-ring branch still yields a null native pointer. The index guard still uses `>= 0` and `<` the count. The null check on the returned segment still comes before the wrap, and `autoDelete` stays false. Each `GC.KeepAlive(this)` stays in the same place after the native call. What I must watch is that each renamed local is replaced everywhere it is used, and that no new name clashes with a parameter. `segment` is already a parameter of `SetClose`, but the accessor that uses `segment` as a local is a different member. I'll check that it has no parameter of that name.

The same convention should hold in the related wrappers so the project reads the same way. That means `profileImpObj`, `body` and `line` in the roof object. The segment class gets `segmentImpObj`, `pointer` and flag names like `linear` and `changeable`. The body class gets `roofFaceImpObj`. The face class gets `ret` in place of `iret`. The body constructor also takes `IntPtr` rather than `nint`, in line with the other wrappers. I'll sweep the rest of the geometry wrappers for leftover `num` and `intPtr2` locals as I go.

Since behaviour must not change, the tests should pin down what exists now. `FacetIsValid` and `CountAllSegments` with a null ring should pass a null pointer through without throwing in managed code. `SetClose` must hand the open profile and segment to the native call in that order. The segment accessor should return a wrapper for an in-range index. `RemoveLastSegment` should return the native result as a bool. A clean build plus those checks is enough evidence that nothing moved.